Throughout the data-access layer, query parameters are built with explicit `(object)` casts, such as `new SqlParameter("@Id", (object)(model.Id ?? 0))`. Most of these casts add nothing. They make already dense SQL-building code harder to read, and the style is uneven: some parameters in the same call have a cast and some do not. I want the redundant casts gone from the staff data-access code, and from the matching spots in the customer, express, shipping-mark and live-data code, so parameter construction reads uniformly. The values sent to the database must not change.

Today the staff data-access methods build their parameters in a mixed style. `@ErrorCount`, `@Id`, `@Company`, `@StaffId` and `@CompanyId` are passed as `(object)(x ?? 0)`. `@ForbidStatus` and `@ModifierId` in the forbid-status update, and `@Id` in the customer lookup, are wrapped in a bare `(object)`. Neighbouring string parameters in the same calls, such as `@IsLock`, `@LoginType`, `@Name` and `@Country`, are passed directly with `?? ""`. Some other data-access classes follow the same pattern, as does a controller that casts `loginUser.UserId` to `long?` before assigning it to `CreaterId`.

These casts are noise rather than a fix for anything. Where they wrap a non-null value or a nullable that has been coalesced with `?? 0`, the expression is an ordinary typed value. That value converts implicitly to `object` whenever the constructor's value parameter is `object`. Where a bare `(object)` wraps a value that might itself be nullable, the implicit conversion boxes it exactly as the explicit cast does. Either way the runtime value handed to the parameter is identical. The only reason these casts usually exist is the well-known trap where a constant literal `0` binds to an enum-typed overload instead of the value overload. None of these arguments is a constant: `model.Id ?? 0` and the rest are computed expressions, and that conversion only applies to a constant expression with the value zero. The unwrapped calls should therefore resolve to the same constructor. Because the project defines its own connection layer, I still want to check which `SqlParameter` these files actually bind to before relying on that.

I only drop casts that are redundant and leave the ones that matter. `(object)(int?)model.ModifierId ?? DBNull.Value` has to keep its cast. Without it the `??` has no common type between an `int?` and `DBNull`, and the cast is what lets a missing modifier become a database null. The same reasoning keeps the `(object)model.Name ?? DBNull.Value` forms in the customer code. I'm not introducing helpers or changing how nulls are handled. The point is readability with behaviour held constant.

The edge cases I care about are null inputs. For `model.Id` being null, the coalesce still yields `0`, so the `where FID=@Id` clauses keep matching nothing rather than failing. In the forbid-status update, `model.ForbidStatus` and `userSession.UserId` lose their bare `(object)` casts. If either is a nullable that can be null, boxing gives the same null as before, so whatever the parameter layer did with that null it still does. I'm not altering it here. The controller assignment `receiptModel.CreaterId = loginUser.UserId` compiles only if `UserId` converts implicitly to the type of `CreaterId`. The build will confirm that, and the neighbouring `ModifierId` assignment already relies on the same kind of conversion.

Beyond this file, the same cleanup applies to the customer, express, shipping-mark, login-update and live-data DAL classes and to the receipt controller, so the style ends up consistent across the layer. Other files probably use the same idiom and are worth a look so the convention doesn't stay half-applied.

A test should pin down that parameter values and their inferred types are unchanged. `@Id` built from a null `model.Id` should still carry the integer `0`. Built from a set id, it should carry that id with the same type as before. The staff update, password update and forbid-status update should still report success for an existing row. The staff list and staff-company queries should return the same rows for a given id and company filter. A compile of the whole solution is the main guard that no call now binds to a different constructor overload.